The goodness-of-fit test scripts update the response surface twice: once right after setting FittingType to NonRegressive, and again after the response point is created. The second update should do all the work, so the tests should need only one. Their comments should describe that single update accurately.

Today the script sets FittingType on the response surface model and updates $rsc. It then creates the goodness of fit and a response point, and updates $rsc again. The comment claims the response point makes the cell out of date, and that the second update sets the tables up again. The related P017 case suggests a different story. A response point made on an out-of-date surface is not a design point left unsolved, and the surface's update brings the cell to UpToDate. If so, the early update adds nothing. The single update after the response point should fit the surface and set the goodness of fit's tables up. I will drop the early update from both P018 scripts and reword the comment to match.

The risk is that the goodness of fit is now created on a surface that has never been fitted. I should check that creation still succeeds. I should also check that 017's refresh of each table's DimRow and DimCol, read through DisplayText from the engine's measures, still happens on that one update. The existing assertions on the tables should pin this down. The goodness of fit's tables need to be filled after the lone UpdateComponent.